Recipe rows whose product or component pairs fail to parse still end up in the loaded recipe list. They are flagged and have no items, so later code has to remember to reject them. A malformed row should be dropped with a warning when it is read, the same way a row with a non-numeric cost already is.

Right now the reader sets recipe.parsed to true and then parses both pair columns with ReadPairs. If either returns null, it sets parsed back to false and logs a warning, but it still adds the recipe to recipes with empty products and components. The comment says this is so the row can still be found by id and Validate will reject it. As a result, the list holds half-built recipes, and every consumer depends on that flag. I want the bad-pair branch to log and continue, exactly like the cost check above it. Only a fully parsed recipe reaches AddPairs and recipes.Add, and the class summary should say that such rows are skipped.

Once this is done, the parsed flag no longer does anything in this reader. Validate and any other code that checks parsed, or that expected to find a bad row by id, probably needs a look and may need changing too. A test should load a row with a malformed pair in either the products or the components column and check three things: no recipe with that id is loaded, a warning is logged, and the well-formed rows around it still load with their pairs intact.